In the file shredder control's text-loaded handlers, the local holding the sender TextBlock is named `firstText` even in the second and third handlers. This misleads readers into thinking those handlers touch the first text. The handlers should use a neutral, accurate local name so they read correctly.

Each of `firstText_isLoaded`, `secondText_isLoaded` and `thirdText_isLoaded` casts `sender` to a TextBlock with `as`, checks the result for null, and stores half its `ActualWidth` in the matching field: `_firstConnectorPartOne`, `_secondConnectorPartOne` or `_thirdConnectorPartOne`. All three call the local `firstText`. The name was probably carried over when the first handler was copied. In the second and third handlers it reads as if they measure the first text block, which they do not.

I'm renaming the local to `textBlock` in all three. That describes what the variable is without tying it to a position, so the handlers read the same and the field name alone shows which connector is set. I could fold the three into one shared helper, but that changes structure, and this fix is only about readability. Behaviour stays the same: the same cast, the same null guard, the same halved width into the same fields. No test is needed beyond confirming the build and that the connectors still position as before.